The app loader fails badly in two situations. If the Apps folder beside the executable is missing, it crashes with an exception. If there is no console to read from, for example when it runs as a service, it loops on the selection prompt forever. In both cases it should say there is no app to pick and exit cleanly, not crash or hang.

Today LoadConfigFile builds baseFolder from AppContext.BaseDirectory plus "..\Apps" and passes it straight to Directory.GetDirectories. The existing comment already admits this throws when the folder is absent. The selection loop feeds Console.ReadLine() directly into int.TryParse. At end of input ReadLine returns null, TryParse fails, and the do/while prompts again with no end. That is a tight loop that never ends when stdin is closed.

For the folder, I want a missing Apps folder to count as "no apps". So I check Directory.Exists and fall back to an empty array. The validInstances list then comes out empty and the code that handles an empty list takes over. I'd rather do that than catch DirectoryNotFoundException, because the condition is expected and cheap to test. For the prompt, I keep the value from ReadLine in a local variable. If it is null, I write a newline and a message saying there is no input to select an app from, then return string.Empty. That matches the empty-result convention I assume callers already handle, but the callers still need a check. Blank or non-numeric input still re-prompts, and only null or a number from 1 to the count ends the loop. The loader in the other project has the same two problems and needs the same fix. A test should redirect the console input to an empty reader with two valid instances present and assert that the call returns empty instead of hanging.